In a stocktake, scanning a vendor barcode that matches no container in the folder being counted is quietly reported as already handled, so it never reaches the local container lookup. An unknown vendor barcode should only count as done when the folder really has containers with that barcode and all of them are already Expected. Otherwise it should go on to be looked up like any other unmatched scan.

When the scan finds no unmarked container for the barcode, it returns the result of CheckIsAllContainersWithVBarcodeScanned. That method compares two arrays from StocktakeBook.StocktakeContainers, both filtered by VendorBarcode and the request's FolderId. The first is all such containers and the second is only those with status Expected, and the method returns true when their lengths are equal. When nothing matches, both lengths are 0, so the method returns true. The comment above the call even says so: a barcode with no match at all also gives true, since 0 equals 0.

I am keeping the comparison and adding a check that the folder actually has at least one container with this vendor barcode. The only behaviour that changes is the empty case. That case now returns false, so, going by the updated comment, the caller should fall through to the local lookup. I still need to confirm that the caller does this on false. A folder where every matching container is Expected still returns true. A folder with some of them not yet Expected still returns false. I am also updating both the summary comment and the inline comment to match. A test should cover a vendor barcode with zero matches in the folder and check that it is no longer counted as handled, and should check that the all-Expected case still returns true.